The document class has drifted from the interfaces it claims to implement, so it no longer compiles against them. The storage contract now has Delete return nothing, has Save return a success flag rather than an id, and adds an XML file location property. The validation contract needs parameterless and error-list Validate members that return nothing. The composite image contract needs an indexer that yields image items. The document, and the other implementers of the same interfaces, must be brought back in line so the project builds. The existing save and delete behaviour must stay as it is.

Today IStorageItem.Delete returns true after disposing the loaded properties and moving the state flags to Deleted and Unloaded. IStorageItem.Save returns the id that StorageManager.SaveDocument hands back, or string.Empty when the document is already Deleted. The reworked interfaces want Delete to return void and Save to return bool. So the Delete logic stays the same, ordering comments included, and only the trailing return goes. Save keeps its Deleted check and still clears Modified after a save. It reports true or false instead of an id, and it ignores SaveDocument's return value. I have to rewrite the comment above Save so it says a deleted document returns false. Any caller that used the returned id will break and probably needs a look.

The new interface members come next. For IValidatedItem, I implement both Validate forms explicitly and forward them to the existing public Validate overloads, dropping the bool result. I keep the public bool-returning methods so direct callers keep the result. For ICompositeImageItem, I add an explicit read-only indexer that returns this[index], the existing Page indexer, as an IImageItem. That widening is probably safe, but it depends on Page implementing IImageItem. For IStorageItem.XmlFile, a plain explicit auto-property marked Browsable(false) is enough for now, which matches the neighbouring Id member.

The stub collection in the runtime, the one that throws NotSupportedException, has to get the same members, and the wrapper that forwards to GetImageItem needs the composite image Count and indexer, or they will fail to compile. Tests should check three things. Saving a deleted document returns false and does not clear Modified. A successful save returns true and clears Modified. Delete still leaves the document in the Deleted and Unloaded states.